Level-2 order book snapshots from Coinbase never reach the vendor's snapshot handling. The snapshot message labels itself as a level-3 snapshot, so the level-2 message routing, which expects a level-2 snapshot type, skips it. Its bid and ask entries also use a level type that no longer matches the per-level entries used by the rest of the level-2 code, now that the models have moved into their own namespace. Snapshots should be tagged as level-2 snapshots and carry the same level entries as incremental updates, so the book can be seeded correctly.

Today CoinbaseLevel2Snaphot always reports CoinbaseMessageType.l3snapshot from its Type override, whatever the JSON "type" field held. Its Bids and Asks are lists of CoinbaseLevel2. The companion CoinbaseLevel2SnaphotJsonConverter starts both lists empty, walks result["asks"] and result["bids"], and builds one entry per element. It sets CoinbaseLevel2Type.Ask or Bid and reads the price from the first array element. The message dispatcher now switches on CoinbaseMessageType.Level2SnapshotNew and pattern-matches CoinbaseLevel2Snaphot, so a snapshot tagged l3snapshot falls through the switch and OnLevel2Snapshot never fires. The vendor now registers an Action<CoinbaseLevel2Snaphot> for HandleSnapshot, so this class is the one it receives.

I could make the dispatcher accept l3snapshot instead. But that keeps a level-3 name on a level-2 message and breaks the routing's assumption that the Type matches the channel. Returning Level2SnapshotNew from the override is the smaller and more honest fix. For the entries, I switch the list element type to CoinbaseLevel2Update, which the model types in CoinbaseProVendor.Models probably define as the per-level entry. Then snapshot levels and change levels share one shape, and HandleSnapshot can treat them the same way as incremental changes. This needs a using for the Models namespace. The property names, JSON attributes and the converter's parsing logic stay the same. Only the constructed type changes, in the initial empty lists and in each Add.

A test should deserialize a small snapshot payload through the converter. It should check that Type equals Level2SnapshotNew, that asks carry the Ask side and bids the Bid side, and that price comes from index 0. It should also push that message through OnNetMessageReceived and confirm that OnLevel2Snapshot is raised. Other users of CoinbaseLevel2 or of the snapshot's list types still need a look so they compile against the new element type.